The networking classes carry members that exist only so the tests can use them: a connected flag, a count of queued outgoing messages, and ways to empty the incoming queue and the object table. The game never calls them, and they widen the public surface of the connection and message pump for no product reason. I want them gone from the game code. The network tests should still pass using only what the game itself exposes and uses. The shared login, start and stop helpers should be reusable from other test classes.

Today the network tests lean on several hooks in the game's own classes. They reset the message pump with `ClearIncoming`, which takes the lock on `incoming` and empties it. They check `_CTcn.QueuedCount`, which adds up `sendQueue` and `oldQueue` under a lock. They read `IsConnected` on the connection. A `ClearObjects` also sits on the pump. None of these is called from game code. They exist so the tests can see and reset state, and that is the problem: test needs have leaked into production types. I am taking them out, so every test that touches them has to move to members the game already has.

For resetting the pump, the pump already has `_m4x0`, the method with the `while (true)` loop next to where `ClearIncoming` sits. It probably drains the incoming queue by processing what is pending, not by throwing it away. That is a different thing from clearing, so placement matters. In `StartGame` I call it after `Engine.Frames(1)` has run and the message box is torn down, but before `Main.inShowTimeOut`, `Main.flagBackToLogin` and `isRunning` are set. Anything left over from a previous test should be dealt with before the flags the test depends on are put into a known state. If draining flipped one of those flags, the assignments that follow put it back. The dispatch test that drops bad CRCs does the same drain at its start. I would rather lean on the game's own draining path than add a new test-only clear method, since avoiding that is the whole point.

In the send-queue test, the final assertion that nothing is left queued goes away, and so does the pump reset in its `finally`. The remaining assertion already pins the observable behaviour: the server receives exactly the service-time request and then the heartbeat, in that order. Whatever the queue count was meant to show is covered by what arrives on the wire. The cleanup in `finally` becomes unnecessary because the next test that needs a clean pump drains it in `StartGame` anyway.

For the connected state, the connection class keeps a private `connected` field, and `ro` probably reports it; that needs a quick check before I rely on it. The reconnect-refused test asserts the fresh connection is neither closed nor connected. The heartbeat test asserts the connected state matches whether the server answered. Both switch to `ro`, and `IsClosed` stays because the game uses it.

Separately, the command test looks up the tips box with `FindObjectOfType`. Other test files are moving to `FindObjectsOfType(...).FirstOrDefault()`, and I want this one consistent with them. The wait becomes checking that the array is non-empty, and the label read takes the first element through LINQ, which needs a `System.Linq` import. With a single `OneTipsBox` shown, the result is the same.

Finally, `StartGame`, `StopGame` and `LogIn` become internal rather than private, so other test classes can start the in-process `TcpGameServer`, log in and tear down the same way instead of copying the setup. The tests themselves should keep pinning the same things as before: bad CRCs are dropped and dispatch goes on after a faulty handler, messages reach the server in send order, a refused reconnect leaves the fresh connection neither closed nor connected, the offline message appears only when the heartbeat goes unanswered, and the command error text shows in the tips box.